When the computer plays from the south side and attacks north, it ranks enemy threats the wrong way round. It measures how far each unit is from the opposite edge instead of its own, so distant units look urgent and nearby ones get ignored.

In RankThreatening, I take the unit's coordinate along the map's attack axis: z for North or South maps, x otherwise. I then turn it into a distance that is fed into the fuzzy "Distance" variable. The South branch uses Mathf.Abs(400f - distance), and the other branch uses Mathf.Abs(distance - 400f). Those two expressions are the same value, so both directions measure from the +400 edge. For an AI attacking north, its own side is probably at -400, so the distance needs to be measured from there. Mathf.Abs(distance + 400f) does that.

I'm keeping the South branch as it is and only fixing the other one. I'm not adding a separate per-direction origin, because the symmetric form is enough. A test should set the AI up as the south-side player and rank a unit at -200 against one at +200. The unit nearer the AI's own side must rank higher.